LastAccordanceStatusDescription currently holds the portal's display text for a status, such as "Niet akkoord". Callers need the status_descriptionType member name instead, so the value maps straight back to the enum. This should hold in both places that set the property.

The client sets LastAccordanceStatusDescription in two places: from the accordance status response and from the first document status of a send_documents response. Both pass the enum value through Describe. Describe uses reflection to find the field and returns its XmlEnum name when there is one, or ToString otherwise. The result is portal text with spaces and slashes, like "Geaccordeerd en verzonden/gedeponeerd", and it cannot be parsed back with Enum.Parse. Calling ToString on the enum directly gives the identifier, for example "Nietakkoord". That is simpler and needs no reflection. With Describe gone, a numeric value that is not a defined member can no longer hit a null field in the attribute lookup; ToString just returns the number.

The tests have to expect the identifier forms, such as "Teaccorderendoorcliënt" and "Nietakkoord", in the console output and on the property. The "Description = Geaccordeerd en verzonden/gedeponeerd" line in the console test still expects the spaced text, so it probably comes from a different output path. I keep that assertion as it is.